The DaldaDex code still creates its shared data types, such as STParam, STData, STItemDef, WFItem, RepQSDef and MBUser, through the old CQBClasses qualifier. Those types now belong under DrareRel. Every reference needs to resolve to DrareRel so the project builds and uses one consistent set of types.

In this file, the two reader loops build each row with new CQBClasses.STParam(). They copy xId, xSeqNo, xName and the other columns from the reader, and each loop adds the item to a List<STParam>. The declared element type is the bare STParam, so it probably comes from a using directive. The constructor names the old CQBClasses qualifier explicitly. Since STParam now lives under DrareRel, the only edit needed here is to construct DrareRel.STParam. This keeps the constructed type the same as the list's element type. I am keeping the explicit qualifier rather than dropping it, to match the sibling files.

The same rename runs through the STData, STItemDef, WFItem, RepQSDef and MBUser references in other files. Not everything moves there, though: Structures.ExistsID goes to DaldaDex, and CQBClasses.GVar.ConnString still stays. I'll check that the using directive here resolves STParam to DrareRel and not to a leftover CQBClasses type. A build is the main check. A download test should confirm the returned items are DrareRel.STParam with their fields filled.